The Id Face test window's code is hard to read because several names say the wrong thing. Every JSON body built to send to the device is held in a variable called `response`, even though it is the outgoing request. The confirmation helper shown before inserting or modifying a user is spelled `ValidarIsercao`. The "list all" handler stores its deserialized result in a variable named `jsonString` and writes the fully qualified type name each time. Please clean up these names so the code reads the way it behaves. Nothing the window sends to the device or shows to the user should change.

Every device action in this window follows the same pattern: build a JSON body, then pass it to `_faceProvider.Send` with a URL under `urlDevice`. The actions are setting the system time, loading, destroying, creating and modifying users. In each of them the body sits in a local called `response`. That misleads anyone reading the code. It suggests the string came back from the device, when it is the payload being sent to endpoints such as `set_system_time`, `load_objects`, `destroy_objects`, `create_objects` and `modify_objects`. Some of these handlers then log whatever `Send` returns, so the wrong name blurs what is going out and what is coming back.

I will rename those locals to `request` in each handler. Each variable is declared and used only inside its own handler, so this is a purely local change. The JSON text does not change: the date fields, the `where` clause with the numeric id array, and the `JsonConvert.ToString` escaping of name and registration all stay as they are. The one place where `response` really holds the device's reply is the list handler, where the result of `Send` for `load_objects` is captured. That name is correct and I will keep it.

The confirmation method `ValidarIsercao` is public and is called from the insert and modify handlers. I will rename it to `ValidarInsercao` and update both call sites. Because it is public, I need to search the project for other callers before renaming. The other files I am touching in this tidy-up do not call it, but I still want to confirm nothing else does. Its message text stays exactly as it is. Modifying a user will keep asking for the same confirmation as inserting.

In the list handler, the deserialized object is called `jsonString` and its type is written as `BRAVITRA.Entities.DTO.ResultList` three times. The lookup handler in the same file already uses the short name `ResultList` with `_faceProvider.Send<ResultList>`, so the short name must already resolve here. I will declare it inline as `ResultList resultado`. That matches the lookup handler, which already uses `resultado`, and makes the loop over `resultado.users` readable. I could have switched this handler to the generic `Send<ResultList>` as well. That would change how the reply is parsed, from `DataContractJsonSerializer` to whatever the provider uses, so I am keeping the existing serializer and only renaming.

The same kind of cleanup is going into neighbouring views. There, `_idSistemaWindowInstance` becomes `_sistemaWindowInstance`, the `equipamentos` service locals become `equipamentoService`, and in the database loader the `userTipe` parameter is corrected and redundant casts are dropped. None of those touch this window, so there is nothing else here to update.

There is no new behaviour to test. What matters is that the window compiles and that each button still sends an identical body. A useful check is to capture the strings passed to `Send` for each action and compare them with what the current code produces. For example, user ID 12 should still produce `{"object":"users","where":{"users":{"id":[12]}}}` for the lookup. The list output should still print one user per line as "id: name - registration".